The JSON helper used across the Windows client has a terse, single-letter name with one-letter accessors (J.S, J.N, J.B, J.A, J.Parse, J.Hash). Reading code like the update checker or the account key means remembering what each letter returns. The helper and every call site should use descriptive names that say what they read: a string, a long, a bool, an array. Behaviour must not change: same defaults, same parsing, same hashing. This matters because newer code, such as release verification, is easier to review when the reads say what they do.

In the update manager, J.Parse turns the capped 24,000-byte payload into a JsonObject. J.B reads "available". J.N compares "updateDeferred" against the current Unix time, so automatic checks still store the release but don't show the update dialog while an update is deferred. J.S checks whether the open dialog's "type" is "download" before it writes progress. The same helpers appear in the app controller's Admin, Theme, Installation and Account properties, in RemindAccount, in Profiles, and in the main window's message handling, QR rendering and CabinetSession fingerprint. None of this logic is wrong. The problem is only that the names hide the return types.

I'm going for a straight rename to JsonExtensions, with the accessors named for their return types: GetString, GetLong, GetBool, GetArray, plus Parse and Hash. I'm not rewriting the calls as extension-method syntax on JsonObject, even though the new name suggests it. Static calls keep each edit mechanical and keep the diff easy to check. That matters in places like the Account key, where a GetString default is itself a nested GetString. Default arguments, such as "auto" for theme and "" for dialog type, stay exactly as they are.

Every remaining J. reference has to move, including the doc comment on CabinetSession. The new release verifier should use the new names from the start. I still need to search the other client files for stray uses, and also the shared project where the helper probably lives. Behaviour tests don't really apply here. A build with no leftover J references, plus any existing tests for parsing defaults and Hash output, should confirm the fingerprint and the settings reads are unchanged.